In the month view, an appointment spanning several days is drawn one day short. An item from Wednesday 10:00 to Friday 09:00 covers only Wednesday and Thursday, so Friday looks free, and a click on Friday's cell misses it. The bar should cover every day the appointment touches, with an end at exactly midnight closing the previous day. Other items on those days should stack beneath the bar.

Today the bar width in the month layout is computed as (item.EndDate.Date - item.StartDate.Date).TotalDays * ColumnWidth. That counts date boundaries crossed, not days touched, so the last day is dropped whenever the end is later than midnight. I will count the days from the start date through the date of EndDate.AddTicks(-1), plus one. This makes Friday 09:00 cover Friday, and keeps an end at exactly Friday 00:00 out of Friday. Always adding one column, or rounding the end up, would wrongly give midnight ends an extra day. The "width == 0" fallback still covers an item that starts and ends on the same midnight, because the tick subtraction then lands on the day before. I also need to fix the comments. The overlap rule in MonthAppointment.CellsEnd must use the same day range, or the stacking positions will disagree with the drawn bars. It is changing to the same AddTicks(-1) form.

The longer widths expose a wrapping bug. On each continuation row the rectangle is width - x1 wide with x1 = 0, so whatever width remains can run past the row. I will clamp it to Math.Min(width, maxW). While in this file, OnResize should call base.OnResize so Resize subscribers still fire. Remove and Clear should reset _selection directly rather than go through Selection, which is probably not meant for mutation here. The test should check that a Wednesday-to-Friday-morning item hits the Friday cell, and that Friday's own item lands in the slot below it.